CleanInvalidXmlChars already strips control characters, lone surrogates, U+FFFE and U+FFFF from a string. When an event card has been written by an XmlWriter with character checking turned off, those characters appear as numeric character references such as &#x1; instead. They survive cleaning, and loading the card then fails. The method should also drop references to characters XML 1.0 forbids. References to allowed characters must be kept, and clean strings must come back unchanged.

Today CleanInvalidXmlChars walks the string, handles surrogate pairs by length, and builds a StringBuilder only when it meets a forbidden character. Otherwise it returns the input as is. It only ever sees raw characters. A writer with CheckCharacters off does not emit a raw U+0001. It emits a decimal or hex reference, so the text that reaches the reader is plain ASCII and passes through. The parser then expands the reference and rejects it. The card round-trip test in the other file, which expects "abc" back from a comment holding U+0001, U+001F and U+FFFE, needs this to work on both write and load.

I keep the existing character pass and run a second step over its output, and only if the cleaned text contains "&#". That keeps the common case free of regex work. A regex for decimal or x-prefixed hex references that end in a semicolon finds each one. I parse the digits with invariant culture and NumberStyles.None or AllowHexSpecifier. I drop the reference unless the code point is tab, LF, CR, 0x20–0xD7FF, 0xE000–0xFFFD or 0x10000–0x10FFFF. A value too large for int either fails to parse or, as eight hex digits from 80000000 up, parses to a negative number, and is dropped too. An uppercase X after "&#" is not matched, so such a reference stays in the text. Tests should check that &#1; and &#xFFFE; vanish, that &#65; and &#x9; stay, and that a string without any reference comes back unchanged.